The list item type in the Weldano library is now called AmisysItem instead of WeldanoItem. The forms that build keyword pickers (delivery place, transport, colours, remarks, city, design) and read the selected group from cmbGroup still use the old name. Every form should use AmisysItem so the project builds against the renamed type. A group combo filled with one type must not be cast to the other. Picker contents, item values and the group filtering of the item list must behave exactly as they do now.

Each picker handler in this form follows the same pattern. It creates a frmList and sets strKeyCode and position. It loads a keyword group through Program.ObjKeywordDL.FillList: 11 for delivery places, 12 for transport, 4 for colours and 16 for the remarks list. It wraps every keyword in a Weldano.WeldanoItem built from KeyValue__Z_KeyValue and the group number cast to long, then hands the list to objlist.Myitems. Separately, the item list's ShowList path casts cmbGroup.SelectedItem to Weldano.WeldanoItem and uses its Value as alstItem.GrpNo. That makes the item type both a constructor target and a cast target.

The need comes from the item type being renamed to AmisysItem while keeping the Weldano namespace. Every declaration, generic argument, constructor call and cast that names WeldanoItem has to follow. The other forms need the same edit, whether they write the fully qualified Weldano.WeldanoItem or the bare WeldanoItem through a using directive: the GInvoice and InvoiceP transport and delivery pickers, the GPurchase city picker and rate list cast, and the InvoiceP design list.

I could keep the old name alive with a using alias, or with a thin WeldanoItem subclass. I prefer a straight rename. An alias per file hides the real type and spreads confusion. A subclass is worse because of the casts. If the group combo or cmbratelist is filled with AmisysItem instances and some form still casts to a WeldanoItem subclass, the cast fails at runtime. In GPurchase the cmbGroup failure is swallowed by a catch, and the other cast sites probably behave the same way. The result would be a quietly empty GrpNo or rate lookup instead of a compile error. Renaming everything at once keeps the compiler as the check.

The edge cases centre on those casts. I still need to look at wherever cmbGroup and cmbratelist are populated, to confirm they add the renamed type. Otherwise the cast sites here compile but fail when the user picks an item. I also need to confirm that AmisysItem keeps the same two-argument constructor, taking display text and a long value, and the same Value property. Some call sites pass GrpNo or Id without the explicit long cast, so whatever overloads or implicit conversions the old type relied on must still exist. The local variables such as oWeldano, m and Item keep their names. Only their declared type changes, and the handlers' later use of them should be unaffected.

Beyond this form, frmList.Myitems and the Items property of the design list control probably declare their element type as the Weldano item class. Those members must take List<AmisysItem>, or the assignments stop compiling. Any comment that names the old type, such as the summary on alstItem_ShowList in InvoiceP, should say AmisysItem so it does not mislead. A project-wide search for WeldanoItem after the edit should come back empty. I want to be sure no form or code-behind still uses the old name.

Testing is mostly a clean build plus behaviour checks. Each picker should still list the same keywords for its group, and choosing one should fill the same text box as before. Selecting a group in cmbGroup and opening the item list should still pass that group's number as GrpNo, proving the cast matches what the combo holds. In GPurchase, the rate-list path for rate type "5" should still resolve an id from cmbratelist.